The Details page definition (title text, file icon, and a DefaultDetailView with the object's type name as caption) is copied by hand into several object views such as LayoutTemplateView. Each copy has to be kept in step with the others. There should be a single shared definition so that all views show the same Details page.

LayoutTemplateView's constructor builds its own Details ViewInfo. It uses Resources.DataSourceView_Details for the text and ImageHelper.GetImage16(ImageType.File) for the image. Its activator wraps a DefaultDetailView of CentralServer.LayoutTemplate, and the caption comes from ServerModelHelpers.GetCsObjectInfo. This is the same block that DefaultObjectView of T already builds in its own constructor, and ExternalServiceView and VideoWallView carry copies too. The duplication exists because those views need extra pages, such as Cells or Screens, or their own view model, alongside Details. So they do not simply use DefaultObjectView as is.

Rather than make these views inherit a different setup, I'll have DefaultObjectView expose its Details ViewInfo through a static factory. LayoutTemplateView then calls it with CentralServer.LayoutTemplate and keeps its own Cells page. After that, the Garvanex.Shell.Data import and the Resources alias are no longer needed here. The Helpers import stays, probably for the Cells page's image. A test should check that the Details page still has the same text, the file icon, and a caption matching the LayoutTemplate object info name.